Search opens each category's index at a hard-coded relative "Index\<category>" path with a Windows backslash. The indexer writes under the configured index root, so the two can disagree. Searches should read the same folder the indexer writes to, on any platform.

Right now the search method opens its reader with DirectoryReader.Open on FSDirectory.Open of a path built by string.Format(@"Index\{0}", typeOfCategory). The base folder is the literal "Index", not DirectoryConstants.IndexRootDirectory, and the separator is a hard-coded backslash. If the root constant ever differs from "Index", or the process runs where backslash is not a path separator, search looks in the wrong place and does not find the index. The indexer side has the same mix of string.Format paths and manual backslash concatenation, so I am moving all of them to the same form.

I will build the path with Path.Combine(DirectoryConstants.IndexRootDirectory, typeOfCategory.ToString()). That keeps the root and the per-category naming in one place and lets the platform choose the separator. The enum's ToString still yields the category name, so folder names stay the same. The comment needs rewording so it no longer spells out "Index\". A test should create an index through the writer and then find it through search, which checks that both sides resolve the same folder.